In the open world, tapping on things does nothing. The input component reads only the fight controls and ignores input whenever no fight gameplay is under way. Players expect to tap a secret wall to open it, tap a stone hand to work it, and tap critters to make them react. Each of these objects already handles its own tap message, but nothing delivers a tap to it. Taps should reach the world object under the finger when it is within reach and the tap is not on a button. Taps should do nothing while the game is paused or the world is not interactive.

Right now `Update` in PlayerInputs gets `GameplaysManager.Instance`, and if the current gameplay is not a fight (or there is no player object), it resets `m_bPressed` and returns. Open-world input never goes anywhere. The secret wall, stone hand and critter scripts expect tap messages ("OnTapSecretWall", "OnStoneHandTap", "OnTap"), so the missing piece is something that raycasts from the tap and tells the hit object.

I'll add a small world-tap step that runs at the start of `Update`, before the fight early return. It runs only when the gameplay type is OpenWorld and `WorldGame.Instance` exists. It fires on `GetMouseButtonDown(0)`. It skips when the master time source is paused, when `Camera.main` is null, when `WorldGame.CanInteractWithWorld()` is false, or when `WorldGame.IsValidInput()` is false, which probably covers taps on UI buttons. It raycasts from the camera through the mouse position with a range of `Collectable.COLLECT_DISTANCE * 2f`, so distant objects are out of reach. It picks the message by looking for a SecretWall or StoneHand in the collider's parents, and otherwise sends "OnTap". It uses `SendMessageUpwards` with DontRequireReceiver, so colliders on child objects still reach their owner and unrelated hits are harmless.

Keeping this in the single input component, rather than giving each object its own raycast in its own `Update`, avoids every critter polling the mouse every frame. The Epos platforms puzzle still does its own lever raycast with a layer mask, so it stays separate. Tests should load the Nanook world, walk near a secret wall, a stone hand and a critter, tap each one, and check that it reacts. They should also check that a tap beyond reach, a tap while paused, and a tap on a HUD button do nothing. The fight swipe and tap tests must keep passing, since the fight path is unchanged.